Windows built for the server always show a Cancel button. When no cancel handler is given, that button still appears but does nothing when clicked. A dead button confuses players. Cancel should only be visible when there is something for it to do.

Today `WindowParts` creates the "Lable" and "Tip" texts and wires Confirm to `confirm`. It then creates a Cancel button with `NewButton("Cancel", window)`. It wires that button only when `cancel` is not null. When `cancel` is null, the button is still built and stays active, so the window offers a clickable Cancel that has no listener. Call sites that pass null probably mean "this window has only a Confirm".

The smallest fix is to keep creating the Cancel object but deactivate its game object when there is no handler. I'd rather not skip creation entirely. Other code may look up "Cancel" by name under the window, and the summary stresses that parts are found by name. An inactive object keeps that lookup working while hiding the button. I'll update the summary to note that Cancel is hidden without a handler. A test should build a window with a null cancel and check that Cancel exists and is inactive. It should also check that passing a handler leaves the button active and wired.